Inline Method produces malformed code. When the inlined body's statements are emitted ahead of the new local variable or the rewritten statement, the last body statement and the following code end up on the same line. Each emitted statement should begin on its own line.

When the inline builds its replacement text, it calls CodeRush.Language.GenerateElement on methodNodes. It then appends the next piece directly: the generated local variable declaration when there is no parentStatement, or the rewritten parent statement otherwise. The generator ends the last statement without a line break. So the appended code runs straight onto the tail of the last inlined statement. That is ugly and probably breaks formatting expectations downstream.

I could add a newline inside each later GenerateCode call, but the gap belongs to the body text. Terminating it once, right after generation, covers both branches the same way. I use CodeRush.StrUtil.AddLineTerminatorIfNecessery so I don't double up if some generator does emit a trailing break. I guard on newCode.Length > 0 so that an empty body, such as a return-only method, doesn't produce a stray blank line. Tests should inline a multi-statement method in both the parentStatement-null and non-null paths and check line separation. They should also cover a return-only body to confirm no leading empty line.